In mobile receipt printing, the computed end position of a column ignores the text's font size. For large-font text, the end falls short of where the text is actually drawn, which breaks layout. The end position should match the drawn width at each font scale.

GetColEndingX currently takes the start from GetColStartingX and adds (_characterWidth + _characterSpacing) times the text length. Its added length never looks at the size argument, so it behaves as if every string were at scale 1. At scale 1 a 5-character string ends 60 dots after its start, which is correct. Large text is drawn wider, though, so its reported end lands short of the drawn end. Anything that relies on the end for positioning or overlap checks probably gets it wrong.

The fix is to multiply _characterWidth by the font scale before adding spacing: SmallFont when size is 0 or less, otherwise _largeFont. Spacing is not scaled. I'm assuming the renderer adds a fixed gap per character, and GetColStartingX should be checked to confirm it uses the same scale rule, so start and end agree. A test should pin down that 5 characters at scale 1 give 60 dots, that a positive size gives a proportionally longer width, and that a size of 0 or below falls back to SmallFont.